Value operations with a mask do not give the right result on coverages as the program creates them. A new grid only works once a test sets a no-data value by hand, and discrete grid point coverages get no such handling at all. Masked operations should work on coverages straight after creation.

Every coverage constructor adds its "value" component as a plain Variable<double> with no NoDataValue. Operations probably depend on one to tell empty points from real data. The existing regular-grid test only passes because it sets -999.0 by hand. I want that default in the constructor here and in the regular grid, network and unstructured grid coverages, so every coverage agrees. Patching the operations to cope without a no-data value would leave each caller to guess.

In Resize, Index1 and Index2 get their values from Enumerable.Range, but they are not fixed. I will set FixedSize to size1 and size2 before filling them, so the grid keeps its n by m shape, probably matching how a regular grid behaves. The old test should drop its manual NoDataValue. A new test should build a 2-by-3 grid point coverage, add 100 inside a mask covering x 10 and 20, and expect 1, 102, 103, 4, 105, 106.